Several forms in Sellario.PresenceControl each carry their own private copy of the same helper. It places a caption label beside an input control on a gradient panel. The copies differ only in the label-to-control offset, 100 in some forms and 110 in others. I want a single shared way to lay out labeled fields, so that label styling and placement stay consistent and can be changed in one place.

Today this file's InitializeComponent calls a private static AddField. It creates a transparent, auto-sized Label at (x, y + 3), moves the control to (x + 100, y), sets its width, and adds both to the parent. The Desde, Hasta and Empleado fields go on gradientPanel1 this way. The same method body is pasted into other forms. The filter screens use an offset of 100, and the edit forms with entitySelEmployee use 110. That duplication is the whole problem, and nothing is functionally broken.

I'm moving the helper into a shared static ControlUtil.AddField. It takes the label offset as an extra parameter instead of hard-coding it, because a single constant would shift one group of forms. Each call site passes the offset its old copy used: 100 here and 110 in the edit forms. That keeps every layout pixel-identical. I still need to check that ControlUtil is reachable from this namespace, and to sweep the remaining forms that have a copy. A quick check should confirm that a label lands at (x, y + 3) and its control at (x + offset, y) with the given width.